Two database problems need fixing. When a SQL script file is run, a final batch that is not followed by a GO separator is silently skipped, so its statements never reach the database. Separately, when the database option is on and the tax table cannot be read (for example, it is missing), documents are not printed at all. Scripts should run every batch, and printing should still go ahead without the tax table.

The script runner probably splits the file on GO lines and runs a batch only when it meets a separator. That means trailing text after the last GO is collected but never executed. The fix is to run whatever batch is left once the file ends, as long as it is not empty. I must make sure a file that does end with GO, or has blank lines after it, does not produce an extra empty command. A test should write two INSERTs into TASACAMBIO separated by a single GO with nothing closing the second. It should run the file through AppHelper.ExecuteScriptFile on a connection from InvoicePrintService.BuildDefaultConnectionString(), check that the call returns true, and expect two rows.

For the tax table, the lookup of BASEIMPUESTOS probably throws when the table is missing, and that exception seems to abort the whole document. Rather than requiring the table to exist, I want the lookup to fail soft: catch the read error, fall back to the rates the input file already carries, and keep printing. The test should drop BASEIMPUESTOS and process a plain invoice in format mode with useDatabase=1. It should then check that the print file contains "FACTURA #00000010". It should not pin any particular tax figure, since the fallback rate is the detail most likely to shift.